The root-playing options for chord classes are named inconsistently: different places use No, RootOnly, Omit or DontPlayRoot. The spelled IChordScaleShape interface still defaults to PlayRootOptions.No, which no longer matches the option set the rest of the code is moving to. I want every chord-scale shape and chord-scale API to use the same two clear names for "always play the root" and "never play the root", so defaults read the same everywhere. Separately, the spelled chord-scale base needs a way to turn a root-free shape degree into a degree placed on the scale's root.

Right now the spelled IChordScaleShape declares GetChordClasses and GetChordClassesB with a default of PlayRootOptions.No. ChordScaleShape's own overloads default to RootOnly and test against Omit, and the absolute chord-scale interface defaults to DontPlayRoot. That is four spellings for two ideas. Since PlayRootOptions is settling on Always and Never, the interface default has to become Never to keep its rootless meaning. ChordScaleShape's default becomes Always, and its guard compares against Never. In C# a default argument is bound from the caller's static type, so calling through the interface gives Never and calling on the concrete class gives Always. That split probably already existed under the old names, and I'm only renaming it, not changing it. I still need to grep for any leftover No, RootOnly, Omit or DontPlayRoot references, including in the Harmony shape-set interfaces, which are being reorganised into partials.

In ChordScaleBase I'm adding a private ToDegree helper. It keeps a shape degree's interval and function and places the pitch at Root.Transpose(d.Interval), giving a ChordScaleDegree. Building these inline at each call site would repeat the transposition logic, so one helper is better. A test should check that GetChordClasses, called without arguments through IChordScaleShape, yields only rootless variants, and that the concrete shape's default yields only variants with the root. It should also check that a converted degree's pitch equals Root transposed by its interval and that its function is unchanged.